When picked MText objects are processed, the code calls SetAttachmentMovingLocation to switch them to a bottom-left attachment, but the drawing does not end up with that change. Picked MText should really end up bottom-left attached, keeping its position, so later steps and the user see consistent text.

In the "AcDbMText" case, the object is fetched from the transaction with OpenMode.ForRead, and SetAttachmentMovingLocation(AttachmentPoint.BottomLeft) is then called on it. That call modifies the entity. On a read-only open, AutoCAD probably throws eNotOpenForWrite or otherwise refuses the edit, so the attachment change never happens. The comment before str.Commit() also says everything is opened only for read and that committing is just cheaper than aborting. That is no longer true once an entity is edited.

The smallest fix is to open the MText ForWrite in that branch only. I am not calling UpgradeOpen after a read open, and I am not changing every GetObject to write, because other entity types still only get read. Once the MText is opened for write, committing is what saves the change, so I'll rewrite that comment to say so. A test should pick an MText with a non-bottom-left attachment and run the command. Afterwards its Attachment should be BottomLeft, and its on-screen position should be unchanged.